The software-update and configuration-load tests only check that the success status text appears. They never confirm that the dongle goes back to polling after the handler takes the unit away. Without that check, a handler that leaves the dongle stopped would still pass.

Both tests now set a file path in the text box and click the button: "btn_update_software_Click" for the update and "btnLoadConfiguration_Click" for the configuration. They then wait for "Software upload complete" or "Configuration loaded successfully" in the status texts. The update test also checks the remaining-packages message. The handler's last step happens after the unit is taken away, and that step puts the dongle back into polling. Nothing in either test looks at that, so a regression there would go unnoticed. It matters most in the configuration test, which goes on to bring the unit back through dongle.CreateMockDevice and probably relies on polling to pick it up.

I add a TestEnvironment.WaitFor on dongle.IsPolling right after each success-status wait. A direct assert could race the handler, because polling resumes after the status text is posted. In the update test, the check has to run before the dongle is disposed, so it goes ahead of the packet-count assert. No production code needs to change, assuming the mock dongle already exposes IsPolling, which I still need to confirm.